When a level is completed, the LevelCompleted analytics event reports a Time that can differ from the time the player sees on the win panel. The event should carry the same seconds the win panel shows, so analytics match what players experienced. The test for restart, exit and completion events should check this exact value, not just any number.

In GameController's win handling, GetGameTime() is read twice. The first read is passed to LevelManager.instance.FinishedLoadedLevel. The second read goes to GoofyAnalytics.LevelCompleteEvent. FinishedLoadedLevel moves progress on, which changes what GetGameTime reads, so the second value probably comes from the next level's state rather than the one just played. The fix is to read the time once, before FinishedLoadedLevel, into a local seconds variable and pass it to both calls. Caching the value beats reordering the analytics call ahead of FinishedLoadedLevel. That call reports LevelManager.instance.CurrentLevel(), and moving it could change which level it names.

The current test only matches Time=\d+ on the completion event, and that passes whatever the value is. I'll add a "show LevelTime" step after the final wait and parse the seconds from its "00:SS" text. The LevelCompleted line must then carry exactly that number. The pattern assumes the run finishes in under a minute, which holds for a two-swipe solve. The game also has to show LevelTime as whole seconds truncated the same way as the (int) cast. If it rounds instead, this needs a look. The restart and exit assertions stay as they are.